The rebuilt palace prefabs fall short of what the game code expects. A page-indicator dot's number text has no label component, so it never reads as "Page N". The shop price-tag prefab also carries the wrong object name. Both should match what the palace scripts look for.

Today the page-indicator prefab builds the dot with a PageIndicator, a Button wired to goToPage, and a "Current" child that holds a "PageNumber" Text. Nothing drives that text, so it stays blank or generic. I'll add a ButtonName on the dot's root, point its source at the PageNumber text, and give it the prefix "Page ". Reusing ButtonName is simpler than writing a new labeler, and it keeps the text under "Current", where it already lives. The price tag is built as an object named "PriceTag" holding a Text. I'll rename it to "Price", probably because the shop code or pooler finds it by that name. That still needs checking against the callers.

This goes with the scene-side work: one shared MenuFinder for the description, gold texts in both shops, and hidden reset/apply buttons. A test should check that a built dot has a ButtonName whose source is the PageNumber Text and whose prefix is "Page ". It should also check that the price-tag asset is named "Price" and carries a Text.